When a recording carries a configuration structure named "Info", the property grid shows two sibling rows both called "Info". One is the read-only instrument info collection and the other is the editable structure, so users can't tell them apart, and the rows may clash. The instrument info node should appear under a name that no configuration structure uses, and the recording's own "Info" structure should show beside it, still editable.

StructureTable.EnumChildren currently adds the read-only instrument info under the fixed node name "Info". It then adds one editable node per PeldetroValue structure, named by StructTypeName. Nothing stops a configuration structure from being called "Info", as an instrument's own is, and then two children share one label. Users can't tell the read-only collection from the editable structure, and a grid keyed by row label probably can't hold both. I'd rather not rename or suffix the structure row on collision. Structure names come from the recording, and users expect to see them unchanged. A fixed, more descriptive name for the info collection, "InstrumentInfo", avoids the clash in the common case and keeps structure labels exact. It could still collide if a structure were literally named InstrumentInfo, which seems unlikely. The class comment should say why the name was picked.

The WinForms test should reproduce the clash and not dodge it. I'll rename its config structure type from "cfg" to "Info", with a comment explaining the choice. Then the test can assert that the top-level rows are exactly "Info" and "InstrumentInfo". SerialNumber under InstrumentInfo should read "SN42" and be read-only. The "range(m)" member under the "Info" structure should stay editable. That checks both that the nodes are separate and that each keeps its read-only setting.